The names in PanelRig's pose update and its ContainsCharacter check are misleading. The offset that PanelMotion.Evaluate returns is called "lift", yet it is a general translation applied to every part, not only a vertical raise. In ContainsCharacter, the panel's own collider is called "rigidCollider", and each overlap hit is called "character" before anything has checked that it is one. Readers may infer the wrong behaviour from these names. I want them to describe what the values really are, with behaviour left exactly as it is.

In the pose update, PanelMotion.Evaluate hands back an origin, a rotation and an offset vector. Each part is rotated about the hinge origin, then shifted by that offset, and its local rotation is composed with the same rotation. The offset is named lift, and its Unity copy is unityLift. That suggests a purely vertical raise, but it is added as a full Vector3 and can point in any direction. Renaming it to translation, and to unityTranslation for the Unity copy, fits how it is used. I'll update the inline comment to match. The name is only the local out variable at the call site, so nothing outside this method is affected. Whether PanelMotion.Evaluate's own parameter is still called lift needs a look. If it is, that file probably deserves the same rename later, though C# doesn't require the out-argument names to match.

In ContainsCharacter, the loop walks every enabled, non-trigger collider under root. For each one it builds an OverlapBox from the collider's bounds, with a 0.01 floor on the half-extents, and asks PanelCollision.Blocks whether each hit counts. The variable rigidCollider refers to nothing rigid-specific, so panelCollider is better. The hit variable, character, is really an unfiltered candidate. PanelCollision.Blocks is what decides whether it matters, so candidate is more honest about that.

I'm choosing pure renames over restructuring, such as pulling out a helper, to keep the change trivially reviewable. Nothing about the arithmetic, query parameters, layer mask or trigger handling changes. Existing tests on the part poses and on the ContainsCharacter results should pass unchanged. No new test is needed beyond confirming it compiles and behaves identically.